Holding down one backspace-repeat button makes every other instance of it start repeating as well, because the pressed state is shared across all instances. With more than one keyboard or button in the scene, pressing one sends backspaces to every assigned keyboard. Each button should repeat only while it is the one being held, and only into its own keyboard.

At present `PointerDownTracker` keeps `pointerDown` as a static field. `OnPointerDown` and `OnPointerUp` write to that one shared flag, and every instance's `Update` copies it into `isPressed` before timing the repeats. So a press on any tracker marks them all as pressed, and every instance sends backspace symbols to its own `Keyboard`. The doc comment says this outright: a press or release on any tracker sets it for all of them. Having a second tracker is enough to cause the bug.

The fix is to make `pointerDown` an instance field. The handlers then set `this.pointerDown`, and `Update` reads its own value. I keep `[NonSerialized]` so the flag stays out of the inspector, and I update both comments to match. Any other code that reads `PointerDownTracker.pointerDown` statically will no longer compile, so I still need to search the project for such uses and point them at a specific instance. A test should check that with two trackers, a pointer-down on one sets `isPressed` only on that one. It should also check that the release clears only that tracker, and that it stops its repeats.